Several places in the Android code rely on bare numbers. The Bluetooth handler matches connection loss with "MESSAGE_STATE_CHANGE + 4", while the constant for that value is called MESSAGE_TOAST, which says nothing about connection loss. SDK checks compare against raw 29 and 18, and the file-transfer receive loop tests for 0x18. Code readers should see what each value means, with behaviour unchanged.

The handler constants are MESSAGE_READ = 2, MESSAGE_WRITE = 3, MESSAGE_DEVICE_NAME = 4 and MESSAGE_TOAST = 5. The switch matches connection loss with MESSAGE_STATE_CHANGE + 4, which works only because that sum comes to 5, the same value as MESSAGE_TOAST. So the case label depends on arithmetic, and the constant's name is misleading. I'll rename the constant to MESSAGE_CONNECTION_LOST, keep its value at 5 so any sender still matches, and use it directly as the case label. Every use of MESSAGE_TOAST elsewhere, probably including whatever posts message 5 to the handler, still needs a look so it either builds against the new name or gets renamed with it.

The SDK checks cast SdkInt to int and compare it with 29. Comparing the enum against BuildVersionCodes.Q says the same thing, because Q is API 29. The same fix goes in the GetFolder helper, and 18 becomes JellyBeanMr2 in the button renderer. In the receive loop, 0x18 is the cancel byte, so both tests should use a named CAN; I need to confirm that CAN is defined as 0x18 and is in scope. The values stay the same, so tests should pin that a message with what = 5 still raises OnConnectionLost. They should also check that the Downloads path choice still switches at API 29, and that a run of repeated cancel bytes is still counted as before.